Setting `Filter` to a string that has a right format but an unknown property, or a value that does not convert, throws, but it leaves the list in a broken state. The view may already be reset or partly filtered. List-changed events stay off, so later additions are not tracked. A rejected filter should throw and leave the view, the current filter and the list's events exactly as they were.

In the `Filter` setter, the format check runs first. After it, the code sets `RaiseListChangedEvents` to false and, in the non-empty branch, splits the value on " AND ". If the current `filterValue` is not contained in the new string, it resets to the base list. Only then, inside the loop, does it call `ParseFilter` on each part and `ApplyFilter` on the result. So a bad second part such as "Nobody='x'" in "Area>'10' AND Nobody='x'" throws after the reset and after the first part has already narrowed the view. Events stay off with nothing to turn them back on.

I want to split and parse every part into `SingleFilterInfo` values before `RaiseListChangedEvents` is touched, and then have the loop only apply them. A try/finally that restores the events flag would not undo the reset or the partial filtering, so parsing first is the cleaner fix. The split now runs ahead of the empty/null branch, so it needs `value ?? ""`. I should still check that `ParseFilter` relies only on property metadata and not on the list's current contents. The test should set "Owner='Nowak'" and then try an unknown property in a later part and an unconvertible value. It should assert that `Filter` is unchanged, add a matching item, and check that it appears in the view.